When a thermometer or flow meter channel is assigned and there was no previous channel setting, the sensor type is never applied to the controller. An exception is thrown, caught and logged, and the type stays unset. First-time assignment of these channels should just work, releasing no pin since nothing was set before.

Today both branches pass the previous channel from PoprzednieUstawieniaAgenta with a plain (ushort) cast. When TermometrNumerKanału or PrzepływomierzNumerKanału was unset before, that int? is null and the cast throws InvalidOperationException. The existing comment already notes this: the exception is caught and logged, and Termometr_SetType or Przepływomierz_SetType is never called. So the first-time configuration path is broken for both sensors.

The fix is to cast the previous channel to ushort? so that null flows through as "no previous pin" instead of blowing up. This only compiles if the second parameter of both SetType methods on Agent.Sterownik is nullable. Since nothing else is meant to change, they probably already take ushort?, but I still need to check that signature and confirm the method skips releasing a pin when it gets null. The current channel keeps its plain (ushort) cast, and I'll update the comment. A test should set a current channel with a null previous one and check that SetType receives the new channel and null, with no exception logged.